Several shop-area UI tests check too little and leave regressions unnoticed. The top-players screen test never checks that switching from yesterday's tab to today's tab removes yesterday's names. The jackpot history test never reopens the panel from the lobby to confirm the loaded winners are still shown. The card top-up test never checks that sending for a second network still works after another network has been picked. These tests should catch such breakages.

The top-players test enters a room, opens CaoThuViewScript, and taps tab "0" to see "homqua1", "homqua2" and "150". It then taps tab "1" and sees "ngay1" and "ngay2". It only checks that "homqua1" is gone after ClickBack closes the view. A tab switch that adds the new list without clearing the old one would still pass. So I assert that "homqua1" is absent right after tab "1". I also switch the room from "8005" to "8012", probably a room where the top-players entry is available. That needs checking against the room data before I rely on it.

In the jackpot test, the served "jackpothistory" event shows "an" and "binh" with their amounts. I add a tap on LobbyViewScript.OnClickHu and let the engine run 0.3 seconds, probably enough for an open animation. Then I check "binh" and "2.000.000" are still visible, so reopening the panel keeps the loaded list. The intro toggle and the UniWebView check come after and are left as they are.

In the card top-up test, Viel's send currently only hides selectNet. After that I pick the item whose dataPayment.Cost is "30.000 VND" and call OnClickSendSoMoSo_Mbi. This catches an exception on a second send, and EngineLoop.Exceptions, checked in the other tests, would also pick it up. These are test-only additions and no product code changes.